When a Douyin voucher verification through the vpay path comes back as failed, the POS still takes on the returned token, card number and payable amount, clears the sync flag, and adds an entry to the member token list. That entry may even be empty. A failed verification should leave all of this state untouched, so that a rejected voucher cannot be recorded as if it had been redeemed.

At present, once VCouponVerifyORCancel returns a non-null PayResultNew, the code sets tokenNo from pay_code, converts pay_amt from cents into dTmpPayable, copies the token into cardNo, sets isSync to false, and appends the result of retlist.Find to checkTokenList. None of this looks at ret_code. The existing comment says so: these fields change even when verification fails. Find can also return null, so a null entry can end up in checkTokenList.

I plan to compute a success condition and apply those assignments only when it holds. Success is ret_code "1" with pay_status 11, or ret_code "2". I am counting "2" as success only on the assumption that it means an already-verified voucher, and that still needs checking against the gateway's codes. The sheet-row logic further down records a row only for "1" with pay_status 11, so I leave it as it is rather than folding it into this check. I am not using a bare null check for the gate, because it would not catch failures. I also add a null guard before adding to checkTokenList, so a token that is not in retlist no longer adds null. The sPayId text and spayName remain outside the gate, which means that on failure they are built from whatever dTmpPayable already held. Tests should cover a failed ret_code leaving tokenNo, cardNo, isSync and the list unchanged, the success and "2" paths updating them, and a success whose token is missing from retlist adding nothing to the list.